In the Edit Filter Parameters dialog, pressing OK ignores the limits the user enters. Latitude MSD and uncertainty cut-offs are recomputed from the data, so a typed limit (or unchecking a limit) never takes effect. The limits the user sets should be the ones applied.

Right now LocationFilter always begins by walking the messages that are still in play. Those are the ones not rejected and with LatMSD under 9999. From them it computes the 90th-percentile latitude MSD and uncertainty and writes those into LocHeader.Filter. Only then does it re-mark UserRejected against the cut-offs and the cloud-cover limit. frmFilter's OK handler first stores the user's MaxDeltaCC, MaxLatMSD and MaxLatU, using 10000 for an unchecked limit, and then calls LocationFilter. The percentile step then overwrites the user's latitude values, which explains the bug.

The smallest fix is an optional StoredLimits parameter that defaults to False. When it is set, the code jumps straight to the marking loop, while the existing callers that want the automatic percentile behave as before. The OK handler passes True. A GoTo past the percentile block fits the routine's existing style better than splitting it apart. A test should load a track, set a LatMSD limit of 1 through the dialog, and check that every in-play message is UserRejected with "LatMSD > 1" in its comments. It should then uncheck the limit and confirm those comments are gone and that some messages are no longer rejected.